The market test session does not bring up a trading gateway. The smart client is pointed at an arbitrary free port that nothing listens on, so the constructor fires the final logon and ignores its answer. As a result, tests cannot count on a fully connected session, and account- or enablement-dependent behaviour goes untested. I want the session to host a working gateway with a trader, an account and instrument enablements. Construction should finish only once the final logon reports success, so every test starts from a session where all parts are connected.

Right now MarketSession builds the auth service and the smart client, but it hands the smart client a port from freePort() with no server behind it. That means the gateway leg can never connect. The constructor then calls SessionManager.Logon with an empty callback, and the comment says the tests wait for the sessions they use. Nothing checks that the session as a whole came up, and any test that needs accounts or symbol enablements has nothing to talk to.

My plan is to add a GatewayServer field next to DataServer and MetadataServer and seed it in the constructor. It gets the same trader and password as the smart client (trader id 7) and an account, id 11, under an FCM. For every instrument it also gets an enablement for "F.US." plus the symbol, at level 2, because enablements name the base symbol that way for a plain future. The smart client then points at Gateway.Port. The final logon goes through the existing logon() helper, and I assert that its Error is null, so construction fails loudly if the gateway, metadata or data server leg does not connect. Dispose has to dispose the gateway as well, between the auth service and the metadata server. I could have kept a fire-and-forget logon and waited in each test, but one check in the constructor is simpler and gives every test a known starting state.

freePort() has an edge case. The OS can hand back a port that an earlier session in the same run already used. The web client keeps connections to ports it has seen, so a reused port would probably land on a stale connection. I'll keep a static set of ports handed out during the run, add each new port to it under a lock, and loop until I get one that isn't in the set.

Other pieces probably need to change alongside this. ISymbolEnablementProvider needs a component name so the component framework can resolve it, and the data server needs to register a best bid/ask message beside trades so quotes flow. For testing, the resolution test should expect InvalidSymbolException for an unknown symbol. It should also wait until BestBid and BestAsk are both set, then check that bid is below ask, that the bid sits on the 0.25 tick, and that the subscription level is RealTimeTicks.